In the BHP warehouse-issue listing (Wykaz_odbioru_BHP_z_magazynu), the supplier offer looked up for each row does not belong to that row's chosen supplier. The lookup filters by whatever supplier value the offer record held from the previous row or an earlier step. After a row with no offer, the lookup searches for supplier 0. As a result, prices and offer details can be missing or taken from the wrong supplier. Each row's offer should be matched by the year, analysis number, material symbol and supplier of that row's own analysis record.

The method that reinitialises DataSource55tableAnalizyDostawcy builds its filter from several values. Year, analysis number and material symbol come from tableRejestr_zapotrzebowanLink17, which is the current register row. The DostawcaMin/DostawcaMax pair is different: it reads tableAnalizyDostawcyLink55.Dostawca.Konto_anal_, the supplier field of the very table being searched. That field holds whatever the last successful lookup loaded. When the lookup misses, the else branch calls ResetIdentity and zeroes the fields, Dostawca included. The next row then filters on supplier 0 and will probably miss again, so one miss can cascade down the listing.

The supplier this row needs is on the analysis record. That record is loaded just before this call by LoadTableRow45tableAnalizy, so the filter should read tableAnalizyLink45.Dostawca.Konto_anal_. Another option is to assign Link55's Dostawca from Link45 before building the query. That would only restate the same dependency indirectly and leaves the self-referencing read in place, so I'll point the filter at Link45 directly. I still need to check that every path into this method loads row 45 first. If that load misses and resets Link45's Dostawca, the offer lookup would search for an empty or zero supplier, and a miss is the correct outcome there. Both the min and max bounds have to change together. The reset branch can stay as it is, but its comment must stop saying that the cleared Dostawca feeds the next filter.

A test should use two consecutive register rows with different suppliers on their analyses. Each must get its own supplier's offer. It should also cover a row with no offer followed by one that has an offer, and confirm the second row still finds its offer.